Through the TransferQueue wrapper, polling an empty queue (with a timeout or without) and peeking at one never give back a .NET null. Java returns null in these cases, so callers get a wrapper around nothing and cannot tell an empty queue from a real element. Callers should see null here.

Right now the TransferQueueJNIImpl methods poll(long, TimeUnit), poll() and peek() take whatever CallObject returns and always wrap it in new java.lang.Object(...). The comment on the timed poll even states that no .NET null ever comes back. When Java hands back null because the wait ran out or the queue is empty, the caller gets a non-null wrapper around a null reference. That breaks the usual "null means nothing there" check, and probably fails later when someone uses the object. The fix is to keep the raw result of CallObject, return null when it is null, and otherwise wrap it as before. I prefer this to changing the java.lang.Object constructor, because other wrapped return values rely on that constructor and checking at each call site keeps the change narrow. Other object-returning methods in this class, such as element, may deserve the same look, but for element Java throws on an empty queue rather than returning null, so it is probably fine.

For the test I'll build a real LinkedTransferQueue through its no-arg constructor and wrap it in TransferQueueJNIImpl. Then I'll assert that all three calls return null on the empty queue: poll with 1 and MILLISECONDS, plain poll, and peek. The timeout is short so the test stays quick.